The run-sequence and results code refers to the serialization types through the partial name `DataSets.`, which the compiler resolves relative to the enclosing namespaces. This is fragile: any namespace or type named `DataSets` closer to the code shadows the intended library, and the code stops compiling. References to the data-set types should resolve unambiguously to the `GaltaVan.DataSets` library wherever they are written.

Right now this run-sequence entry overrides `InitFromDataSet` and `ToDataSet` using `DataSets.Value` and `DataSets.DataSet`. The code sits in `GaltaVan.LabAssistant.Experiments.RunSequences`, so C# resolves `DataSets` by walking outward through the enclosing namespaces. It only lands on `GaltaVan.DataSets` because nothing closer happens to be named `DataSets`. If anything under `GaltaVan.LabAssistant` adds such a name, every one of these references breaks, or binds to the wrong thing. The same partial form appears in sibling run-sequence classes, in their base class, and in the results-db UI, so the fix has to cover all of them together.

I am writing out `GaltaVan.DataSets.` in full rather than adding a using alias or a `global::` prefix. The full name matches spellings that already exist nearby, such as `new GaltaVan.DataSets.VectorValue()`, and it needs no new using lines. The override signatures must keep matching the virtual members in the base entry, and they will, because the full and partial names denote the same types. Behaviour is unchanged, including the "experiment" key.